When the display names of the magic voice options change, for example after a language switch, the dropdown keeps showing the old names. The items are renamed in place, but the list and the selected entry do not redraw. The dropdown should show the current names and keep the user's current selection.

Today RefreshMagicVoiceItemNames walks MagicVoiceItems and calls UpdateName on each item with GetDisplayName(item.Value). It then raises change notifications for MagicVoiceItems and CurMagicVoice. MagicVoiceItem raises no change notification of its own. The collection instance and the selected instance are both unchanged, so bindings probably see nothing new and keep the cached text. Raising notifications for the same object references is not enough. I could make MagicVoiceItem notify on name changes, but that reworks the item type. Replacing the items is local to this method. So I build new MagicVoiceItem instances with the current names, then Clear and AddRange the collection. That gives the bound list new objects to render.

Clearing drops the selected object reference. I capture CurMagicVoice?.Value first and, when it has a value, call SyncCurMagicVoice to point the selection at the matching new item. I still need to check whether SyncCurMagicVoice has side effects, such as sending a command to the device. If nothing is selected, the selection stays empty. UpdateName no longer has a caller here, so I trim its doc comment. A test should change the names, refresh, and assert that the items carry the new names and that CurMagicVoice keeps the same Value with the new name.